The sign-in page currently boots an interactive server circuit. That circuit can re-render the form on top of what the user has typed, so the values that get posted may differ from what is on screen. The login page should be a plain static form that posts exactly what was entered. The rest of the app, such as the dashboard, must stay interactive.

The Login component uses an empty layout and posts a plain HTML form to /api/auth/login-form. It still takes part in interactive routing, though. A server circuit starts after the static render, and its re-render can overwrite fields the user has already typed into. The clean fix is to keep /login out of interactive routing with ExcludeFromInteractiveRouting. That way the page is served statically and the browser owns the inputs. Adding state binding to the form would be the other option, but it keeps the race with the circuit. A static page needs no circuit anyway, because the form posts to an endpoint.

The UI test should pin both sides. The /login response should contain no "type":"server" component marker while still containing the form action. The signed-in dashboard should still contain that marker, which proves the exclusion applies only to the login page. The ?error=1 message and the admin login redirect to "/" must keep working.